Every call to `request_Dialogue` on `cWindow_Dialogue` has to say whether the text has choices, and every call to `skin_ChangeNow` has to say whether to play the dialogue manager. Most calls pass the usual value anyway. Callers should be able to leave these arguments out and get that usual value.

Right now `request_Dialogue(ref string textIn, bool hasChoices)` and `skin_ChangeNow(int skinIndexIn, bool playDialogueMgr)` both require their bool. It is a small part of the API surface, but the everyday case is text without choices and a skin change that plays the dialogue manager. I will give `hasChoices` a default of false and `playDialogueMgr` a default of true. I prefer this to adding convenience overloads. An optional parameter keeps a single method, and existing calls that pass the bool stay valid and behave exactly as before. The `ref` parameter comes before the optional one, so the signature remains legal.

The defaults need to match what current callers mostly pass. Before I settle on them I want to confirm that by searching the call sites. The other work in this batch is mostly about action construction and looks independent. A test should check three things: `request_Dialogue` without the bool behaves like passing false, `skin_ChangeNow` without the bool behaves like passing true, and explicit arguments still work.